When changing the DC display power saving (DPS) setting or the DC base low refresh rate, the code reads the current DC feature policy and writes it back without checking whether the read worked. If the read fails, it still sends a write built from whatever the parameter block held, which can push a bad policy to the driver. The failure is also hidden, because only the write's status comes back. A failed read should stop both operations and report the read's status to the caller.

SetDRRS and the base-low-refresh-rate setter below it follow the same read-modify-write pattern. Each fills pwrParams for PWRCONS_OP_FEATURE_SETTINGS with PWRCONS_OPTYPE_GET on PWR_DC, calls GetPowerConservationData, edits one field, switches OpType to PWRCONS_OPTYPE_SET and calls SetPowerConservationData. The GET's return value is thrown away. SetDRRS then passes Policy.Enabled.PowerFeatures through ParsePowerFeatures and repacks it, so after a failed GET it builds the enabled word from data the driver never supplied. The refresh-rate setter does the same with DpsParams, overwriting only BaseLowRefreshRate and sending the rest unchanged. In both cases the caller only sees the SET's status, which may well be Success.

The fix is to keep the GET's NTStatus and return it at once if it is not NativeMethods.NTStatus.Success, before anything is modified or sent. I'm not going to fall back to defaults and still do the SET, because that could quietly switch off other DC features or refresh settings. I'm also not going to throw, because both methods already report failure through an NTStatus and callers probably branch on it. The SET path after a successful GET stays exactly as it is. The doc comment on SetDRRS currently says only the SET's status is returned, so it has to describe the new early return.

Other places in this class probably use the same unchecked GET-then-SET pattern and still need a look, but this change is limited to these two setters. A test should mock GetPowerConservationData to return a non-success code and check that both setters return that code without calling SetPowerConservationData. It should also cover the success path, for example an enabled word of 258 with value true ending up as 322, with the SET's status returned.